In the list fragments, the variable that holds a list position is called `number` in the contacts code and in the appointments code. The documents code uses `docu` and `indx`. These names are vague or abbreviated, so the selection and refresh logic reads poorly. I want the names to say what they hold, such as an index or a found item, with behaviour left exactly as it is.

In the contacts fragment, the selection code takes `this._filteredContacts.IndexOf(newSelectedContact)` and stores it in `number`. It then passes that value to `_lvContacts.SetItemChecked` and `SetSelection`. The refresh code does the same thing with `contactToRefresh` and then assigns into `_filteredContacts[number]`. In both places the value is a list position, so `number` misleads the reader. I'll rename it to `index` in both places. I'm not extracting a helper for the find-then-select pattern, because this is a rename only and the control flow should stay identical.

The same cleanup applies to the appointments fragment, which also uses `number`. It applies to the documents fragment too, where `docu` becomes `foundDocument` and `indx` becomes `index`. The null checks stay where they are, so an item that isn't found still skips the selection. Since behaviour doesn't change, no new test is needed. A build plus the existing selection behaviour is enough.